The PvP battle screen computes and displays each attacker's and defender's power by asking for power info in a headquarters context. That flag name is misleading, because these fights are PvP, not headquarters. The power-info request should say plainly that it is for PvP, so battle power reads clearly and stays correct.

Right now the battle setup builds the `attackerPower` and `defenderPower` dictionaries by calling `GetHeroPowerInfo(headQuarters: true)` on each hero in `ground._heroA` and `ground._heroD`. It then reads `.pvpPower` and writes the formatted value into `heroFx.textPower`. The parameter name `headQuarters` ties the PvP power calculation to a headquarters concept. That confuses anyone reading this code, and it probably also misleads the other callers that use the flag for PvP.

I am renaming the named argument to `isPvp` and leaving the rest alone: the `pvpPower` field, the dictionaries and the text formatting do not change. Because this is a named argument, `GetHeroPowerInfo` itself has to get the new parameter name, and every other caller that passes `headQuarters:` has to switch too, or the build breaks. I still need to check that the flag's meaning inside the method matches PvP in every case. A test should confirm that the displayed power for both sides is the same as before the rename.